From a day's report there is no way to record an expense. Expenses entered elsewhere are dated today, so a forgotten expense for a past day cannot be put on that day. The report screen should let me add an expense for the day being viewed, and the report should update afterwards.

The report page's view model already offers commands such as onPreferencesCommand, which pushes a popup through PopupNavigation. The expense popup, Popups.GastosPage, stamps its item with today's date. So an expense added for an earlier day ends up on the wrong day, and the day's totals (expenses, cash in box) stay wrong. I want a new command beside the preferences one. It builds a GastosPage, overwrites popup.Item.Fecha with dateSelect formatted by Globals.FormatValidDate, and pushes the popup. I could instead pass a date into GastosPage's constructor. Setting the item's date from outside leaves the popup unchanged for its other callers. To refresh the report I hook the popup's Disappearing event and call onLoadInvoices. Because this fires on cancel as well as on save, the reload is harmless but unconditional.

The page needs a secondary toolbar item, "Agregar Gasto", bound to onAddGastoCommand. A test should open a past day's report, add an expense through the popup, and check two things. First, the saved Movimiento carries that day's Fecha and not today's. Second, once the popup closes, the reloaded report shows the new amount in the expense and cash-in-box figures.